The steering-wheel hand script stores the frame time in a throwaway local before assigning it to the animation state, in both the right and left branches. I want that tidied up as part of a general cleanup, with the wheel pose behaving exactly as it does now.

In Update-style logic, WheelWithHand checks cp.steer. If it is above zero, it computes cp.steer times right.length into a local named time. Otherwise, which includes a steer of exactly zero, it computes Mathf.Abs(cp.steer) times left.length. In both cases it assigns that value to the clip state's time, sets speed to 0 so the frame holds, and plays the clip. The local adds nothing: it is used once and then discarded. I will assign the product straight to anim[...].time in each branch.

I am not merging the branches into one expression. They pick different clips, and the zero case has to keep going through the left branch. Behaviour should not change at all. A test, or a quick check in play mode, should confirm that steer 0.5 on a 2 s right clip still holds the 1 s frame, that negative steer still mirrors through the left clip, and that steer 0 still sits at the left clip's first frame.